The type-ahead suggestions for the roles record control break when the user types characters that have special meaning in regular expressions, such as parentheses, plus signs or brackets. Depending on the input, the lookup throws, matches the wrong text or returns nothing useful. Long matches near the edge of the display width can also fail with out-of-range errors, or be trimmed to the wrong part of the item. The search text should be treated as literal text, and suggestions should always come back trimmed sensibly without errors, whatever the user types.

In the "wordsstartingwithsearchstring" mode, the code builds a Regex by joining AutoTypeAheadWordSeparators with prefixText. It builds a second pattern with a leading \S* to step back to the start of the word. In the "atbeginningofmatchedstring" display path it builds \S* plus prefixText again. In all three places prefixText is the raw user input, and the comment says both parts are read as regex syntax. That is the root of the problem. An unbalanced "(" makes the Regex constructor throw, and "." or "+" quietly change what matches. The separators are meant to be a pattern, but the typed prefix is not. So I'll wrap only prefixText in Regex.Escape and leave AutoTypeAheadWordSeparators as regex, and update the comment to say so. Escaping the whole joined string would break the separator class, and stripping special characters from the input would change what the user searches for.

The word-start block is entered whenever d != 0, which includes a negative d, probably the not-found result of an earlier index search. If the first pattern does not match, d stays negative and resultItem[d] throws before the second pattern is ever tried. A d >= 0 guard before that character check fixes it. When the first regex does match, d becomes a real index and the backward step still runs as before.

The truncation branches have their own faults. When d + prefixText.Length == columnLength, the code takes resultItem.Substring(d - columnLength, d). Since d is less than columnLength there, the start index is negative. Even if it weren't, the second argument is a length and not an end position. In that case the match ends exactly at the column width, so the right output is the first columnLength characters followed by "...". The next branch compares resultItem.Length - d with i. It is meant to detect a match close to the end of the item, which is then shown as "..." plus the last columnLength characters. Measured against the room left after i, the test should be resultItem.Length - d < (columnLength - i). I'll change that comparison and leave the other branches as they are.

Further down, pstn comes from suggestionItem.IndexOf(prefixText, ...). After truncation, or when the earlier matching found a word-start position, the literal prefix may not appear in suggestionItem at all. Then pstn is -1 and r3.IsMatch(suggestionItem, pstn) throws. Clamping pstn to 0 makes the newline scan start at the beginning, which is a reasonable fallback. Other uses of pstn later in that block still need a look to confirm that 0 gives sensible trimming.

Tests should cover several cases in each search mode: prefixes containing "(", "+", "." and "[" that return literal matches without throwing; an item where the prefix is not found in word-start mode; a match whose end lands exactly on columnLength, which should give the first columnLength characters plus "..."; a match near the tail of a long item, which should give "..." plus the last columnLength characters; and a multi-line item whose truncated suggestion no longer contains the prefix.